An ordinary jump currently hurts the player: coming back down from a normal jump on flat ground lands fast enough to trigger fall damage. Fall damage should apply only to genuine drops from height, never to a plain jump, so that moving and jumping around the level behaves as players expect.

The level setup gives the player's CharactorControlerNew a FallDamagedSpeed of -12, and the controller flags fallDamage whenever controller.velocity.y goes below that threshold. A jump lands at a fall speed of twice jumpspeed, which comes to 12. That puts a normal landing right at the limit, so a jump can flag damage. I am lowering the threshold to -15, which leaves a margin past the jump's landing speed while still catching real falls. The other option is to cut jumpspeed, but that changes how jumps feel, and the threshold is the value that is out of line.

On the controller side, the velocity check also needs !controller.isGrounded. That way a velocity reading taken on the grounded frame cannot set the damage flag by itself. A test should host the level, have the player jump on flat ground and confirm no damage is taken. It should also drop the player from a real height and confirm damage still applies.